The pair-marking check used when walking links between two contours does not build. It reads a link's indices and position under names that probably do not match what `Link2` exposes. It also relies on an index-wrapping helper that does not exist yet. I want the check to compile and keep its meaning. A link counts as marked only when its index pair is in the set and its point lies at the origin of the wrapped segment on either contour.

`IsPairMarked` looks up the link at `index`. It returns false unless its (first, second) index tuple is in `pairs`. It then compares the link's position with the origin of the segment on the first contour, and failing that on the second. It reads `FirstIndex`, `SecondIndex` and `Position`, which probably do not match `Link2`'s members; I expect `firstIndex`, `secondIndex` and `Point`, but I still need to confirm that on `Link2`. It also calls `AngleMath.WrapIndex`, which `AngleMath` does not yet define. `Contour` calls `Link2.CollectSegment` in its intersection loop, and I believe the method is now called `CollectIntersections`, which I also need to check. I am fixing these references rather than adding forwarding aliases on `Link2`, so there is only one set of names.

`WrapIndex` returns 0 when `index` equals `VertexCount() - 1` and `index + 1` otherwise, whether or not the contour is closed. That differs from the closed-only branch in the neighbouring helpers, because the lookup must never step past the last vertex. A test should pin down four things. A pair missing from the set gives false. A match on the first contour's wrapped origin gives true. A match only on the second contour gives true. An index at the last vertex wraps to vertex 0.